The game's status report tells us whether the manager thinks it is paused or over, but not whether the game-over and pause panels are actually open on screen. A scene can claim "game over True" while the panel never opens, and our checks cannot see that. The report for both the single-player and the player-versus-computer scenes should also state, for each of the two panels, whether it is open or closed. That way a test can confirm that pausing and losing really bring up the right panel, not just set a flag.

Today the report has one status line per scene. For the single-player scene it prints shots, `isPause` and `IsGameOver` from `GameManager`. For the dual scene it prints `isPause` and `IsGameOver` from `DualGameManager`, and the WinnerLooser sprite name. Those are the managers' own fields, so the report only repeats what the manager believes. The panels are plain objects named "GameOver" and "pausepanel", each with an `Animator`. Their visible state lives in animator parameters: "open" on the game-over panel and "Pause" on the pause panel. Nothing in the report reads those parameters.

I want a small helper that finds both panels by name, reads those two bools with `GetBool`, and returns a short "(panels: game over open/closed, pause open/closed)" fragment. Both status lines use it. In the dual line it goes before the WinnerLooser field, so that line's format indices shift by one and must be renumbered carefully. The `Animator` the host runs against has to keep the bools that get set and return them from `GetBool`. That work is elsewhere and still needs a look; otherwise the report would always say "closed".

The natural name for that helper is `Panels`, but a `Panels` already exists: the builder that places the two panel objects. It is called at the very end of `BuildSingle`, and in `BuildDual` just before WinnerLooser is placed. Rather than invent an awkward second name, I'll fold the builder side into a wider refactor. Both build methods repeat the same block: make the ball prefab with the right bubble script, add an `AudioSource` to a new manager object, and set `initialBubbleSpawn`, `sprites`, `maxRows`, `ball` and `destroyParticleEffect`. `Ball<T>` and `Particle` are only ever used inside that block. One generic `Manager<T, TBubble>(spawnX, out ball)` can build the ball and particle prefabs, the manager, and the two panels, and return the typed manager. Then `BuildDual` still sets `initialBubbleSpawn2` and the winner and loser sprites on it. The single scene passes -4 and the dual scene -11, as now. The ball goes back through an out parameter because the callers keep a local for it.

Inside the generic method I can't assign `manager.ball` directly, because T is only known as a `MonoBehaviour`. So `ball` and `destroyParticleEffect` go through `Engine.SetField` like the other fields. This also means the host no longer depends on those two fields being public.

One side effect is ordering. The panels are now placed right after the manager, before the shooter, zones and WinnerLooser, rather than near the end. Since building just places objects, I don't expect that to matter. If anything, it is better to have the panels exist as soon as the manager does, in case the manager looks them up by name early. That is worth keeping in mind if any scene behaves differently afterwards.

The report helper uses `GameObject.Find` with no null check. That is acceptable here because every scene the host builds goes through `Manager` and so always has both panels. A missing panel would be a build bug worth a loud failure. A test should pin down a fresh scene reporting both panels closed. Pausing should show pause open with game over still closed. Reaching game over should show the game-over panel open, in both the single and dual scenes. For dual, the WinnerLooser field should still print after the panel fragment.